The tutorial can crash when the forbidden cell it checks is empty. The check reads the grid item's component without first checking that an item is there. Also, finishing the tutorial destroys the pointing hand but leaves its endlessly looping motion sequence running. The tutorial should survive empty cells and end cleanly.

When the current move matches `_cantBe.Move`, the tutorial looks up `GetComponent<Grid>().GridItems` at `_cantBe.Position` and compares that item's `GridItem.Number` with `_cantBe.Number`. If that grid slot holds null, probably after a merge cleared it, the `GetComponent` call on it throws. I add a null check on the same slot as the first operand of the `&&`, so the number is only read when an item exists. An empty cell then simply doesn't match. Wrapping it in a try or using a separate early return would be clumsier than this short-circuit.

In `CompliteTutorial`, `_pointingGameObject` is destroyed, but `_pointingMoveSequence` loops forever. Left alone, it keeps ticking against a destroyed transform. I kill the sequence before the destroy, so it ends along with the hand. A test should finish the tutorial and confirm nothing keeps running. It should also reach the checked move with that cell empty and confirm there is no exception.